When a report row mixes fixed-width items with items that have no percentage width set, width distribution currently requires the fixed-width ones to carry a zero percent. Otherwise it fails on the cast, or it treats them wrongly when paging. Items with no PercentWidth should simply count as fixed-width and lay out correctly.

Right now FractionSum is built by casting each item's PercentWidth to double. The comment admits this only works if fixed-width items have PercentWidth set to 0 rather than null. A null there throws on the cast. Later, in the per-page loop, items get a share of RemainingWidth when PercentWidth != 0. With a nullable value, null passes that check, so a fixed-width item with no percent would wrongly get a proportional size. I'll treat a missing PercentWidth as 0 when summing, using ?? 0, and make the loop's test mean "has a percentage" by checking for null instead.

One edge case: after this, an item whose PercentWidth is explicitly 0 enters the proportional branch. Its FractionArray value is probably 0 as well, which would give it 0 width and leave RemainingWidth and FractionSum unchanged, but I still need to check how FractionArray is filled. Tests should cover a row of fixed items with null PercentWidth mixed with percent items, a row of all-null items hitting the early return, and a layout that spans several pages.